The MySQL security data adapter misbehaves when it is reused or cleaned up early. Calling the reader init again leaves the previous datastore undisposed. Cleanup or Dispose before any datastore or connection exists throws a null reference. Reuse and early teardown should work without leaking or crashing.

Right now init_reader calls Initialize and builds a new dsDefault every time it runs. When the adapter is reused, the previous datastore is overwritten without being released. The teardown path is fragile in the other direction. The finally block casts connDefault to Connection and calls Close unconditionally, and Dispose calls dsDefault.Dispose unconditionally. So if init_reader never ran, or failed partway before either field was set, cleanup throws a NullReferenceException. That exception can also mask whatever error started the unwind.

I'll have init_reader call this.Dispose() when dsDefault is already set, so the old store is released before a new one is made. I'll also guard both the Close and the dsDefault.Dispose with null checks. Dispose gets the guard itself, so repeat or early calls are harmless wherever they come from. I don't clear dsDefault after disposing, because init_reader replaces it right away. A later Dispose with no re-init would probably dispose the same store twice, so it's worth confirming the datastore tolerates that. Tests should check three things: Dispose on a fresh adapter doesn't throw, cleanup runs with a null connDefault, and two init_reader calls dispose the first store.